CommandViewModel stands apart from the shared ViewModel base class. Code that works with ViewModel cannot take a command view-model, and it keeps its own copy of the PropertyChanged plumbing. Editors built on it, such as the new resource-folder relation editor, also lack a few things. There is no notice once UpdateState has fully finished. A property cannot be registered as dependent and announced at the same moment. A property whose value lives in another object, reached through a getter and setter, cannot be set with change notification and a state refresh. These gaps force repetitive workarounds in every such view-model.

Today CommandViewModel implements ICommandViewModel, IViewModel, IDisposable and ISupportUpdate directly. It declares its own PropertyChanged event and a protected virtual OnPropertyChanged(string) that raises it. UpdateState refreshes the commands, announces the registered dependent properties, optionally raises an empty-name PropertyChanged and ends with OnStateChanged. The only hook before that work is the Updating event, and nothing is raised after it. SetProperty(ref) and SetProperty2(ref) both forward to SetField2, which sets the field, announces the property and updates the state. Every one of these helpers needs a backing field.

I want CommandViewModel to derive from ViewModel so it shares one notification path with the other view-models. That means its own PropertyChanged event and OnPropertyChanged(string) go away, and the inherited ones are used instead. Existing calls to OnPropertyChanged(name) inside the class, and the expression-based OnPropertyChanged<T> overload, should keep working as long as the base signature matches. Subclasses that override OnPropertyChanged still need a look, because the base member's virtual-ness and signature decide whether they compile. ViewModel probably has its own SetProperty(ref …). I keep ours, which also runs UpdateState, and mark it new. This is a deliberate choice: the command view-model's semantics stay, and the compiler warning goes away. It also means a call made through a ViewModel-typed reference would reach the base method and skip the state update. Callers should use the derived type.

For the post-update hook I add a separate event, raised as the very last step of UpdateState, after OnStateChanged. I do not reuse StateChanged because subscribers may already rely on its position. I do not move Updating because its handlers exist to prepare state before the announcements. A handler of the new event can rely on commands and dependent properties already being announced. If such a handler calls UpdateState again it will recurse, so handlers should avoid that.

RegisterProperty gains overloads that take a notifyNow flag. They resolve the name through ReflectionHelpers.GetPropertyName, add it with AddRegisteredProperty, and call OnPropertyChanged(name) when asked. One overload takes Expression<Func<object, T>>, whose parameter is only there to name the property. The other is typed on the view-model. This removes the two-step "register, then raise" pattern.

For values kept elsewhere, as in editors that write through to table items, I add a getter/setter form. SetProperty2 reads the current value through the getter and compares it with EqualityComparer<T>.Default. If the values are equal it returns false, without calling the setter or announcing anything. Otherwise it calls the setter, announces the property, runs UpdateState and returns true. A SetProperty overload with the same parameters forwards to it, so both naming styles exist just as they do for the field-based versions. This avoids duplicating state into a shadow field.

Tests should check several things. The new event fires after StateChanged and once per UpdateState. With notifyNow, RegisterProperty raises PropertyChanged for the resolved name, and it stays silent without it. The getter/setter setter is not invoked for an equal value, and no UpdateState happens then. A changed value raises PropertyChanged with the caller's name and then refreshes the commands. Subscribers attached through the ViewModel base still receive every notification that CommandViewModel used to raise itself.